When the data query for this form fails, or the template page cannot be opened, the error is reported but drawing still goes ahead. The form then comes out with empty or zero values, or on a stale page handle. Instead, a failure should stop the form from being drawn at all, so a misleading document is never produced.

Today the routine runs its select query inside a try block. On an exception it builds a draveLia error object with the control, region and file names plus the message, shows it, and then falls through. The next step opens the PDI page with open_pdi_page into mintPDFPage; a failure there only pops a MessageBox prefixed "ShowORform41V", and execution continues. FormatPDFPage and the later drawing then run with default values, or with whatever page handle mintPDFPage already held. The comments even call this fall-through out as intended, and that is the behaviour I want to drop.

The smallest fix is to return right after each error report, and to reword both comments so they say the form is not drawn. I am not restructuring this into a success flag. Early returns keep the two failure points independent and leave the success path alone. After returning, the PDF document and the pdi handle may still be open. Whether the caller closes them probably needs a look. A test should check that a failing query or a failing page open shows its error and never reaches FormatPDFPage.